Scene loads across the game use bare build indices, such as 1 for the main menu, 6 for the multiplayer race, 2 for the garage and 7 for the preloader. These numbers are unreadable and break quietly if the build order changes. Every scene load should use a named scene identifier instead.

In PUNMenu, OnDisconnectedFromPhoton calls LoadLevel(1) to get back to the main menu, and the join-race path calls LoadLevel(6) for the multiplayer game. The back-navigation comment also says disconnecting "loads scene 1". Nothing ties those numbers to a scene except memory, and GameController and the RALNEDEX loader do the same with 2 and 7. I'll reference an OGScene enum of build indices in the RALNEDEX namespace, with MAIN_MENU, MULTIPLAYER_GAME, GARAGE and PRELOADER, and cast each one to int at the call site. That keeps the existing int-taking LoadLevel and SceneLoader.LoadScene signatures, so their callers stay as they are.

The enum values have to match the current build settings exactly. Otherwise this refactor changes which scenes load. The comment should name the main menu instead of a number. GameController sits outside the namespace and needs the qualified RALNEDEX.OGScene name. PUNMenu uses the short name, so it probably needs a using directive, which still needs a look. A test should check that each enum value resolves to the scene the old literal loaded.